The comment above the case-stamp computation in the CatalogItem equality code says the stamp numbering is the reverse of group_id's. That ties it to the wrong reference point and can mislead readers. It should say what the numbering actually follows, so nobody reorders cases or stamps on a false premise.

Right now the code picks a stamp with type tests. _Cn2_items_without_color gets 2, _Cn2_items_whose_color_has_no_name gets 1, and anything else (the named-colour case) gets 0. The comment already says these stamps only tell cases apart and never order them. So the only thing wrong is the stated origin of the numbers. Calling them "the reverse of group_id's" puts group_id forward as the reference, and that is probably not what governs the numbering. I want the comment to point at the UnionCase indices instead. Before I rely on that, I need to check the CompilationMapping attributes on the CatalogItem cases to confirm they are named 0, unnamed 1 and no-colour 2.

I am leaving the stamp values alone. Renumbering them to line up with group_id would buy nothing, because the stamps never order anything. It could also quietly alter equality behaviour somewhere else. Behaviour stays the same.

This is part of the same documentation-accuracy pass as the text_special_effect summaries. Those now list drop shadow as tag 5 and widen the tag range to 0..5.